In the main menu's credits pop-up setup, the empty node that holds the three credit text layers and the bottom logo has a generic local name, `uiNode`. That name says nothing about its role, while the name given to the GameObject itself ("credits_text_node") does. Anyone reading or editing the credits layout has to trace the variable to learn that it is the scrollable content container. Give the local a name that matches its purpose, so the credits code reads clearly. The credits should look and behave exactly as before.

The credits pop-up is built in code. An empty UI object is created under `_creditsPopUp.ui`, 350 by 1600, positioned at (0, -566), and named "credits_text_node". A scroll view is then created with that object as its content. The scroll view's mask graphic and horizontal scrolling are turned off, it is sized to 360 by 462, and the node is reparented under the scroll view's transform. Three overlapping text layers and the downloaded title logo are then created as children of the node. Throughout, the node is held in a local called `uiNode`.

Nothing is broken. The need is readability. `uiNode` could be any UI object, and the block around it is long, with a fragile layout explained in a comment about newline padding across the three layers. When someone edits that padding or moves the logo, they see `uiNode.gameObject` passed as a parent four times and must scroll back to learn what it is. The GameObject is already named "credits_text_node", so the clearest local name is the camelCase form of that, `creditsTextNode`. The code name and the hierarchy name then match, and searching for one finds the other.

I considered naming it after its scroll role, something like a content name echoing `creditsPopUp_scrollview`. That variable uses an underscore style that doesn't fit the other locals here (`layer1Text`, `titleLogo`, `bottomDivider`). Matching the GameObject name is more predictable. I am also leaving `creditsPopUp_scrollview` alone so the change stays a single rename and doesn't grow into a style pass over the method.

Every use of the variable must change together. These are the assignment of its name, the scroll view creation where it is passed as content, the `SetParent` call, the three `createText` calls, and the `createImageFromDownload` call for the logo. If any is missed, the compiler flags it, because the old identifier would no longer exist. Before settling on the new name, I still need to check that it doesn't clash with a field, property or other local elsewhere in `MainMenu`. A clash with a field would not change which object gets parented, because the local would hide the field, so that check matters less than the rename itself. As far as I can tell the local is not used outside this setup block, but I'll search the method to confirm.

Edge cases are few because behaviour is meant to be identical. The string literal "credits_text_node" stays as it is, since other code may look the object up by name. The sizes, positions, colours, the 0.3 logo scale and the text contents all stay the same. The reparenting order also stays the same: the node is still created under the pop-up, handed to the scroll view, then moved under it. Only after that are children added.

There is little to test beyond compiling and opening the credits. A manual check should confirm that the pop-up still scrolls vertically only, that the three layers still line up row for row, and that the logo still sits at the bottom. If there is an editor or play-mode test for the main menu, it could assert that a child named "credits_text_node" exists under the scroll view with the three text layers and the "credit_title" image beneath it. That hierarchy is exactly what the rename must leave unchanged.